The recurring-transactions list builds its rows from two anonymous object shapes whose property names share nothing: income rows (IE 0) use Col1Data through Col8Data, and expense rows (IE 1) use YoMoColAli1 through YoMoColAli8. Every template and binding has to know both sets of opaque names, and nothing says which column holds the name, date or price. I want both row kinds to expose the same descriptive names, so the bindings read plainly. Only the price should stay separate for income and expense, so each keeps its own column.

Right now the loop over MainWindow.Recurrences increments lCount and adds one anonymous object to lviewRec for each recurrence whose BTrans.IE is 0 or 1. When BTrans.IE is 0, the row carries Col1Data to Col8Data. When it is 1, the row carries YoMoColAli1 to YoMoColAli8. The values are the same in both cases: the running count, the name, the short start date, the category after AddTransferToList, the subcategory, the price after StringToCurrency, the account and the note. So the two shapes differ only in naming. Those names are numbered and opaque, and YoMoColAli is unclear in meaning. Any binding has to match one of two sets of eight positional names, so changing a column means editing two unrelated identifiers.

I am giving both shapes the same property names: RTransNo, Name, SDate, Category, Subcategory, Account and Note. The price is the one exception: PriceI for IE 0 and PriceE for IE 1. I could collapse everything into one shape with a single Price property, but the existing column layout probably relies on income and expense amounts binding to different properties, so each is shown or styled on its own. Keeping that one split preserves the behaviour while removing the rest of the duplication. A named row class would also be possible, but staying with anonymous objects keeps the change small and limited to naming. The comment above the branches also needs rewording, because it should say the shapes now differ only in PriceI or PriceE.

The cell templates and column bindings for lviewRec still refer to the old names. Anonymous properties fail silently in WPF binding, so any binding I miss shows as an empty cell and nothing fails to compile. I need to search the markup and any code-behind for Col*Data and YoMoColAli* and switch them all together. Alongside this, the recurrence edit window's save is being changed to carry over fields it does not show, so editing a recurrence should not blank the fields that these rows do not show.

A test should check that an IE 0 recurrence produces a row with PriceI set and no PriceE property. It should check the reverse for IE 1. It should also check that RTransNo, Name, SDate, Category, Subcategory, Account and Note hold the same values the old positional properties held.